When the patch tool cannot launch VELLAVAN.CyberServices.Update.App.exe after patching, it fails silently and still exits successfully. Callers and scripts cannot tell that the update app never started. The tool should report the failure on standard error and exit with a non-zero code. A test should cover this.

Right now the patch program wraps Process.Start for the update app in a catch that ignores the exception. If the executable isn't there, the process still exits with code 0 and prints nothing. In the tool I'll catch the exception, write "Failed to start VELLAVAN.CyberServices.Update.App.exe" with its message to Console.Error, and set Environment.ExitCode to 1. I'm not rethrowing, so the process ends normally with a clear message instead of an unhandled crash trace.

To test this I need the patch to run from a folder that has no app stub. The RunPatch helper always uses stubsFolder as the working directory. I'll move its body into a RunPatchIn helper that takes the working folder, and keep RunPatch as a thin wrapper over it. In the existing launch test, I'll add a run from a fresh MakeFolder() directory. It should expect exit code 1 and output containing the failure text. The helper probably captures stderr as well as stdout, but that still needs checking.